The test for logging back in after a token expires and the app reboots reads the kept user ID before the restart. So it never checks that the stored setting survives the reboot. It should confirm the persisted ID after booting and that it matches the logged-in user.

Right now the test expires the user's token, saves it with UpdateUserAsync, and reads KeepUserID from IAppSettingsController while the first session is still running. Then it shuts down the UnityPlayerLoop, calls Boot(), and passes that earlier value to TryLoginUserByIdAsync. Because the ID is captured before the restart, the test only shows that the in-memory setting was right. It says nothing about whether KeepUserID was actually persisted and reloaded. If persistence broke, the test would probably still pass, since it keeps using the value it cached from before the reboot.

I'll move the read of KeepUserID to just after Boot(), so it comes from the freshly resolved IAppSettingsController. I'll also assert that it equals user.LoginData.ID before using it to log in. That assertion also stops a persisted default or stale ID from looking like success. I only need to change this test. The login, ActiveUser, and token-differs assertions after it stay as they are.